The link tool throws when it is used with nothing under the crosshair, and also when it is pointed at something that is not an item, such as the land. Both the primary and the alternate use should simply do nothing in those cases, so that missed or stray clicks don't throw errors during play.

Right now UseTool and the alternate use both call Vector3.Distance on HitObject.transform before anything checks HitObject, so a null hit throws straight away. UseTool does test HitObject != null later, but only after the distance call, so that test never helps. The same check then casts GetComponent(typeof(ItemBase)) and reads InteractScript from it. On an object without an ItemBase, like the terrain, that is a null dereference. I want to return early on a null hit in both methods, before the distance is measured, and in UseTool I want to confirm the ItemBase component exists before reading InteractScript. The later null test in UseTool then becomes redundant, but leaving it in costs nothing.

I haven't examined the remainder of the alternate method's body. It probably also looks up ItemBase on the hit object, so it is worth a look to see whether it has the same problem with non-item objects. The test should call both uses with null and the primary use on the land object, all without throwing. It should then check that a normal link from Switch A to Switch B still records A in B's Links.